Several things in the conversion queue misbehave. Saved JSON data is written as ASCII, so file names or text with accented or non-Latin characters come back garbled. When I cancel or delete a running task, the queue treats it as a failure and retries it in a fallback mode instead of just stopping. The "match largest" options (dimensions, frame rate and the two value-based settings) do not actually pick the largest value across the queue; they seem to take whatever the last task has. I want the saved text to be preserved, stops to be respected, and "largest" to mean largest.

The save path serialises with Json.NET and a DynamicContractResolver, then writes through a StreamWriter built with Encoding.ASCII. Any character outside ASCII becomes a question mark, so paths and names in other scripts cannot survive a round trip. Switching the writer to Encoding.UTF8 fixes that. The reading side should still get a look to make sure it does not force ASCII too. UTF8 here probably writes a byte order mark. Json.NET reading through a StreamReader should handle that, but it is worth checking that no other consumer reads these files.

In the completion handler, when stopTaskStartNextTask is set and the result is false, the code climbs the fallback ladder: Normal, then ForceNonLossless, then ForceNonHW. It does this even when the run ended because the user cancelled or deleted it, because nothing checks why it failed. Then a cancel silently restarts the same task in a degraded mode. The handler already records stopTaskAction, so the cleanest guard is to escalate only when stopTaskAction is None. I am keeping the rule that skips ForceNonLossless when the failed run was not lossless, and the enum-order dependency. I am also updating the comment so it says that only failures not caused by cancel or delete move up the ladder.

The "largest" loops use a flag named first with the test "!first || value > largest". Nothing ever sets first to true inside these loops. So every task that passes the filter overwrites largest, and the result is the last matching task's value rather than the maximum. The fix is to set first to true once a qualifying task has seeded the value. I am doing this in all four loops: dimensions, fps, and the two bbb.value loops. I set the flag inside the HasVideo branch, so a task without video cannot lock in the seed. The first task that has video replaces whatever was there before. The old comment describing the seeding is misleading, so I am rewriting it to say this.

Tests should check three things. First, a queue with a first task that has no video followed by videos of varying sizes and frame rates should pick the true maximum, including the tie-break on height when widths are equal. Second, a cancelled or deleted failing task should keep its mode and not be re-run. Third, a file saved with non-ASCII characters should load back unchanged.